The two list-relation procedure calls in this file hard-code the System.Data.SqlClient types. The rest of the library now builds its connections through a different SqlClient namespace, so this file no longer fits with the connection that TypeLibraryDatabaseConnection returns. It also keeps server-side persistence tied to a real SQL Server. I want these calls to use the same client types as the rest of the library. An object with a list of related objects should then persist, read back and be destroyed against whichever client the project binds. The existing error reporting and the create-once-then-retry behaviour must stay as they are.

Both execute overrides build a stored-procedure name from DatabaseOwner, a prefix character, the object's type name and objList.objectName. The first is "xi…", which the second call's comment calls the insert, and it passes @pk and @fk. The second is "xx…" and passes only @pk. Each one runs ExecuteNonQuery on the connection from obj.ObjectContext.ContextTypeLibrary.TypeLibraryDatabaseConnection. Every type involved is spelled out as System.Data.SqlClient: SqlCommand, SqlConnection, SqlParameter and SqlException. On a SqlException the call posts an error. If state.createdProcedure is not yet set, it creates the relation table and procedure and retries once. Any other exception is only posted. The connection is closed in the finally block.

The cause is that the files that build the connection and run the other generated calls now import a plain SqlClient namespace instead of System.Data.SqlClient. TypeLibraryDatabaseConnection therefore probably returns that namespace's SqlConnection. Assigning it to a System.Data.SqlClient.SqlConnection local would no longer compile. I could write out the new namespace in full at every use, but that keeps this file bound to one particular client again. I prefer short type names resolved through the file's using directives, matching how the other files now do it. That means I also have to check that this file's header imports the same namespace as the others. Otherwise the short names will not resolve, or will resolve to the wrong types.

The error-path catch matters most here. The retry depends on catching SqlException. If that name resolved to the System.Data type while the command threw the other client's exception, the failure would drop into the System.Exception branch. That branch only posts the error. The table and procedure would never be created and the relation rows would silently be missing. So SqlException has to resolve to the same client as SqlCommand. I leave System.Data.CommandType.StoredProcedure and System.Data.SqlDbType.Int fully qualified. The other client has to accept those values on its command and on Parameters.Add, and I still need to confirm that it does.

I also change the bare Post calls to CDObject.Post. That way the error reporting does not depend on what the enclosing class happens to inherit or have in scope. I still need to check that CDObject exposes Post so that this call resolves. The messages keep the same form: the type's full name, " database error: ", the exception message and CommandData(command).

Neither the createdProcedure guard nor the closing of the connection in finally changes. That also means a second failure after the one retry is posted rather than retried again. Other generated-call files that still name System.Data.SqlClient types outright probably need the same treatment, and I should search the project for any that remain.

A test should pin down the whole round trip against the bound client in a fresh database folder. Persist an object holding a list of two related objects, confirm the read succeeds and the pk is positive, then clear the cache and read it back. The list should come back with both entries, in insertion order, with their values intact. This exercises the insert call, including the first-error create-and-retry path. Finally, destroy the object and confirm that a fresh read fails. That exercises the companion call that takes only @pk.